Every read, write, count, list and delete in this registry wrapper opens a registry key and never closes it. The handles stay open until the garbage collector finalizes them, so a long-running process that hits the registry often builds up open handles, and keys can stay held open longer than needed. Each operation should release its key handle as soon as it is finished. What every method returns and how it reports errors, including the null, zero and true results for a missing key, must stay exactly as it is now.

Every member of this class gets a RegistryKey from _baseReg, through OpenSubKey(_root) for reads and CreateSubKey(_root) for writes and value deletion, and then drops it. ReadValue calls GetValue on the upper-cased name. The write path calls SetValue. The value-delete path calls DeleteValue. The key-delete path opens the key only to see whether it exists and then calls DeleteSubKeyTree. The count and name methods return SubKeyCount, GetSubKeyNames, GetValueNames or ValueCount. None of them calls Dispose or Close, so each call leaves a native handle for the finalizer to clean up at some unknown later time.

The fix is to scope each key to a using block. That keeps each method's structure and only bounds the handle's lifetime. I could put Close calls in finally blocks, but using does the same job with less noise. Returning from inside the block still disposes the key. Everything these methods return is a plain value or a fresh string array that does not depend on the key staying open, so returning after the handle closes is fine.

Null handling matters here because OpenSubKey returns null when the key is missing. A using statement on a null reference just skips Dispose, so the existing null checks can stay inside the block. ReadValue still returns null, the counts still return 0, and the name lists still return null for a missing key. That null is deliberate and documented: it means the key is absent, while an empty array means a key with no subkeys. The value-delete path keeps its null check on the CreateSubKey result and still returns true. Its documented side effects do not change: it creates an empty key when the root is missing, and it throws, and so returns false, when the value is not there.

The key-delete path needs a small restructure and not just a wrapper. I only want the existence check from the opened key, so I will copy rk != null into a local, let the key be disposed, and then call DeleteSubKeyTree outside the block. That way this method no longer holds a handle to the tree it is about to delete, and a missing key still counts as already deleted and returns true.

In ReadValue, OpenSubKey is called outside the try, so an exception from opening the key is not logged there. I keep that placement as it is and put the using around the existing try and catch, so the catch still logs and returns null for lookup failures. The write path keeps CreateSubKey inside its try, which still means a write to a new root succeeds with no prior setup. Nothing outside this file should need to change, because no signature or return contract changes.

A test should first pin down behaviour. ReadValue returns null for a missing root. The counts return 0 and the name lists return null when the key is absent, and an empty array for a key with no subkeys. Writing to a missing root succeeds. Deleting a missing value returns false, and deleting a missing root key returns true. After that, a test should loop many reads and writes against a test key and then delete the tree, to check that deletion succeeds right after heavy use. If the platform makes it practical, it can also check that the process handle count does not keep growing across the loop.